The settings window's layout setup code uses local variables with names whose meaning is unclear (resource_hack_constructor_caller_2, _3 and _4). They hold the grid's column-header style, the slot column's cell style and the bit array for the pulse control's minimum value, but nothing in the names says so. This makes the setup hard to read and review. I want these locals to have names that describe what they hold, so the code reads clearly. How the window looks and behaves must not change: same header styling, same slot-column alignment, same pulse minimum.

InitializeComponentPart2 in SensorSettingsWindow builds three locals at the top: two DataGridViewCellStyle objects and an int array { 10, 0, 0, 0 }. The first style gets centered alignment, a WhiteSmoke background, a 7-point Verdana font, DarkBlue text, the system highlight colours for selection and wrapping turned on. It then becomes dataGridView1.ColumnHeadersDefaultCellStyle. The second style only sets MiddleCenter alignment and becomes SlotNumber.DefaultCellStyle. The array goes to the decimal constructor for pulseNumericUpDown.Minimum. In that layout the first element is the low 32 bits and the last is the flags word, so the minimum is 10.

Nothing is broken. The problem is that the names resource_hack_constructor_caller_2, _3 and _4 hide all of this. Someone reading the header styling block sees a wall of assignments to a numbered object and has to read to the end of the block to find where it ends up. The numbering also hints at a sequence that has no meaning, because there is no _1 in this method. The related cleanup elsewhere works the same way: the IP column becomes modeColumn and the tab1/tab4/tab5 flags become network/fw/general. So the aim here is readable names that say what each thing is for.

I'll name each local after where it ends up: columnHeaderCellStyle, slotNumberCellStyle and pulseMinimumBits. I thought about dropping the array local and writing the decimal inline, or even using the literal 10. That would be a small change in form, and it goes against the pattern this method already uses, declaring helpers up top and using them later. Renaming keeps the change to a pure rename and easy to check. For the same reason I won't fold the two style objects together or move their setup closer to the point of use, even though the header style is configured far from where it is declared.

These are method locals, so the rename can't reach past InitializeComponentPart2. Each one is used only inside this method: the header style in the dataGridView1 block, the slot style where SlotNumber is set up, and the array in the pulseNumericUpDown section further down. I have to catch every use, including the one that far-off pulse line, or the build breaks. I will leave control names and Name strings alone, like "SlotNumber" and "pulseNumericUpDown", and the same goes for the "IP" Name kept on the renamed column elsewhere. Those strings may be used for resource or localization lookups, so changing them could change behaviour. The resources local stays as it is.

One thing to watch: if this method is ever regenerated by the forms designer, the names could come back in some other form. This method appears to be a split part of the component setup, so it is probably maintained by hand. I'll check that before relying on the new names sticking.

The compiler will catch most mistakes here: a missed use is a build error. A quick check at runtime should still confirm that nothing moved. The grid's column headers should still be centered, WhiteSmoke, Verdana 7 and DarkBlue, with wrapping on. The slot column cells should still be centered. pulseNumericUpDown.Minimum should still be 10. If there is a UI test harness, asserting those three property values after building the window would lock the rename in as behaviour-neutral.